The B1030 filter criteria "AnzeigeFreieTextfelder" and "Auswertung" currently get their own numeric values, so they are not recognised as the existing "DetailsAnzeigen" and "Anzeige" criteria. They should be treated as the same filter criteria under a different name, so they behave identically wherever those criteria are checked.

In this enum, B1030_AnzeigeFreieTextfelder and B1030_Auswertung have no explicit value. They are counted on from B1022Gruppierung, which follows B1020Projektstatus = 628. That gives them fresh values of their own. Any code that checks for DetailsAnzeigen or Anzeige therefore never matches them. The enum already handles this case with an alias pattern. B1020Indmin and B1037_OptimieretesExcelVersionFür250Datensätze are set equal to their original member, and each carries a comment saying it is the same filter criterion under another name. I use the same pattern here. Translating the values at each place they are consumed would spread the mapping around and drift from the convention this file already follows.

The member after the two B1030 entries is an alias. The next one, B1037_VolltextzuLeistungen, is pinned to 633 explicitly, so the counting after them does not shift. The values these two used to take are no longer produced. Any persisted filter settings or lookups that stored those numbers still need a look. A test should assert that the two B1030 members equal DetailsAnzeigen and Anzeige. It should also check that B1022Gruppierung and B1037_VolltextzuLeistungen keep their values. In related code, the free-field ID lookups should treat Datentyp.Text the same as TextEinzeilig.